The Mission Control API service no longer compiles against the current client SDK. It still imports the old Lantedor.Mobile.Client.Exceptions namespace and reads an exception property on call results that the SDK probably no longer exposes. It needs to build again and keep reporting call failures.

In two API methods of this service, the call result is checked. On the failure branch the code assigns result.Exception to a local exception variable, and a surrounding catch handles thrown exceptions. The file also has a using for Lantedor.Mobile.Client.Exceptions. Neighbouring files in the module are dropping that same namespace and other stale usings, so the failure here is most likely a missing namespace and a renamed member rather than a logic bug. I read the failure from result.Error in both places and remove the obsolete using.

I keep the exception variable and the try/catch exactly as they are, so failures still flow through the same path. I still need to confirm that Error has a type that fits the exception local, or at least one that converts to it, and that no other code in this file depends on types from the removed namespace. A test should make the client return a failed result and check that the error it carries is the one the service passes on, in both methods.